UnityHelper carries some redundant code: the screen-percentage helpers cast Screen.width and Screen.height to int even though they are already integers, and ParseVector3 stores its result in a temporary only to return it. This is noise that draws compiler and analyzer hints. The file should be cleaner, with identical behaviour.

GetScreenWidthPercentage and GetScreenHeightPercentage cast Screen.width and Screen.height to int before multiplying by the float percentage. Those properties are already int, so the inner cast does nothing. The int is promoted to float for the multiply, and the outer cast truncates the result back to int. I drop only the inner cast and keep the outer one, so the return value stays exactly the same, including truncation toward zero. In ParseVector3 the local rValue is assigned and returned at once, so I return the new Vector3 directly.

This is part of a wider cleanup of redundant casts and single-use locals. The same kind of edits go into the camera zoom code and VorWaypointTextsDisplayer, so nothing outside this file depends on these lines changing. No behaviour changes here. Any test should only confirm that both helpers still return the truncated product for fractional percentages and that ParseVector3 still parses invariant-culture strings the same way.